The coin, store and gift tests pad every scripted run with 30 extra seconds of game time. The padding exists only so that save files written in the background are finished before the tests read them. This makes each run longer than the scenario needs. It also hides what the scenario actually does, and it will keep covering up timing problems in how saves are written. The tests should run exactly the commands they describe. They should still find complete `ucs.ld` and `profile.ld` files afterwards, and every current assertion about balances, upgrades and gifts should keep holding.

Today the test class has a private `Run(HostRun, string)` helper that every test calls instead of `host.Run`. It appends "; wait 30" to the command string. Its comment says why: the game writes saves on pool threads that wait 200 ms of real time for each other, and the host's frames run faster than real time, so 30 s of frames at the end give the writes time to finish. After the run, the tests read `ucs.ld` and `profile.ld` through `Save`, which parses `host.ReadSave(name)`. The scenarios assert on fields such as `Balance`, `LastDailyBonus` and a lift's `SpeedUpgrades` and `CapacityUpgrades`.

The helper works around a timing gap rather than testing anything. It adds a large block of frames to every run. It also means a save that arrives late, or only because frames kept ticking, goes unnoticed. I want these tests to call `host.Run` with exactly the script each scenario describes. For that to be sound, the saves have to be fully on disk by the time `host.Run` returns. Whether the host now guarantees this, and how, is something I still need to confirm in the host and game code before relying on it. The call sites should not carry that knowledge.

I could shorten the padding instead of dropping it, or move the tail wait into a shared base so other test classes get it too. Both options keep a magic number tied to real-time thread delays, and that number could grow flaky on a slower machine. Removing the helper entirely is cleaner. If the writes can still lag, I want these tests to fail so the cause can be fixed where the saves are written.

Edge cases sit in how each scenario ends. Several scripts end soon after the action whose save they check. The store scenario ends with "tap FacebookLikeButton; wait 3" and then expects `Balance` to be 200 + 40 + 50. The upgrade scenario ends "tap BackButton; wait 2; look" and then checks lift "1" for speed 1 and capacity 0. The gift scenario ends "tap ClaimGiftButton; wait 3; look" and expects a `BalanceChange` of 100. These trailing waits stay as they are. So if a save is written only after a real-time delay, the tests will now fail rather than pass by luck. That is the point, but I should confirm none of them raced before. The upgrade scenario also calls `host.Run` twice on the same host, so its first save has to be complete before the second run starts.

The edit itself is mechanical. I delete the helper and its comment. I replace each `Run(host, …)` with `host.Run(…)`, including the `menu` and `offer` runs. I re-indent the continuation lines of the multi-line string concatenations so they stay aligned with the shorter call. None of the command strings or assertions change.

The existing assertions are what should pin this down. They already read the save files after the run, so passing without the 30-second tail shows the writes complete inside the scenario's own time. They also cover the run output: the "| 40 | 80 | 200 |" tally, the CoinStorePanel screen, the "unpaid" purchase messages, "Restore succeeded", and the prize wheel text. Those show that dropping the padding does not cut off any output the tests depend on. I will run the class several times to catch any intermittent missing or half-written save.